The speed calculation view sometimes never reports itself ready. If the collected item count reaches or passes the configured depth (for example, when the depth is lowered mid-run), collection should end instead of running on. The info message shown to the user also stays stale when running starts or stops.

Right now IsReady compares CalculateItemsCount to ConfigWrapper?.CalculateDepth with strict equality. Its doc comment already admits the flaw: once the count goes past the depth, IsReady stays false for good. Lowering the depth below the current count is the obvious way to get there. I want greater-or-equal instead. A lifted comparison against a null right side still yields false in C#, so with no config IsReady remains false, as before. I'll update the doc comment to say so. I'm not clamping or trimming CalculateItems, since readiness is all that's wrong.

The IsRunning setter only raises its own change through ChangeAndNotify. InfoMessage depends on IsRunning, so bound text never refreshes. I'll expand the setter and also call OnPropertyChanged(nameof(InfoMessage)). Tests should check that IsReady is true when the count exceeds the depth and false with a null config. They should also check that toggling IsRunning raises a change notification for InfoMessage.